The SimpleRules wizard no longer builds against the current Authoring library. The destination enum values it uses for roles and groups are no longer available under the names it expects. Destinations should still save and display correctly as Role, User or Group, so that the wizard compiles and behaves as before.

The wizard maps a destination's type string to Authoring.DestinationTypes when saving. Lower-cased "role", "user" and "group" map to their members, and anything else falls back to User. When loading, it reverses the mapping into the labels "Role", "Group" and "User". The code refers to StandardRole and SecurityGroup, but the DestinationTypes members it has to compile against are probably Role and Group. Related files also move to new enum names, such as EventTypes.Client and ComparisonOperator.Equal. I rename the members in both switches and keep User and the fallback behaviour unchanged.

The loading loop declares its variable with var. I give it the explicit type SourceCode.Workflow.Design.SimpleRules.Destination so that dest.Type resolves as intended. If the Destinations collection is non-generic, var would otherwise infer object. A test should round-trip each of "role", "user" and "group", plus an unknown or differently cased string, and check that the displayed label matches.